The automated player in this mini-game test leads the phantom straight toward the first lit shaft, even when that path runs right past the candy. The phantom should instead be guided around the candy, so the scripted run still reaches the shaft.

Right now the torch step takes the first lit shaft, lit[0], as the target. It places the mouse on the far side of the phantom from that shaft, 1.2 units out along the flat direction from lit[0] to the phantom, so the phantom is pushed toward the shaft in a straight line. Nothing checks what lies on that line. When the candy sits close to it, the phantom is drawn into the candy instead of reaching the shaft.

I'll keep the same push-from-behind steering and only change the target. If candyOffTheWay(lit[0]) is under 1.5, I aim at a waypoint 2.5 units from the candy. It lies along the horizontal perpendicular to the line from at (probably the phantom's own position) to the shaft. The sign of the candy's offset from that line picks the side. A later step presumably aims at the shaft again once the detour clears it. A test should pin down that runs where the candy lies across the direct route still end with the shaft reached.